A guard whose alarm command is "go and help" does not actually head to a nearby alarm. It starts helping, but its after-help duty immediately overrides that. Guards near the alarm should go to its source. Guards that are too far should carry on with their after-help action.

In GetAlarm, when typeAction is 3, the guard calls HelpAttack(target) if the target exists and lies strictly closer than distanceHelp. The three typeActionAfterHelp checks that follow are independent ifs, though, so they always run. RandomPatrol, StayPath or GoToClossetServer then probably resets the guard's destination, and the help order is lost before it takes effect. That is the bug: the after-help action is meant to apply only when the guard does not go to help.

I will turn those checks into an else-if chain on the distance test. A nearby alarm then leads only to HelpAttack. A null target, or one at distanceHelp or beyond, falls through to the after-help action as before. The doc comment needs rewording to match. The test helper also needs a way to set the alarm command, since it currently hard-codes 1. A test should place a guard with command 3 near the hero, raise the alarm, and check that its targetPosition ends up at the hero's x and z.